Items that carry no two-hand option are judged backwards. An item whose data says "oneHanded": true is treated as two-handed, and one marked false is treated as one-handed. Drops and equipment handling should follow the flag's plain meaning, so items behave as their data describes.

ItemRules.IsTwoHanded first checks the item's options array. If any entry passes IsTwoHandedOption, it returns true. Otherwise it falls back to the "oneHanded" property and returns true when that flag is JSON true. That inverts the meaning: a flag saying the item is one-handed currently makes it two-handed. The fix is to return true only when the flag is explicitly JSON false. A missing flag, or one that is not a boolean, still yields false, which I consider the safer default for an item that gives no information. The options check keeps precedence over the flag and is left as it is.

In the drop tests I want to pin both polarities of the fallback: {"oneHanded":true} must not count as two-handed, and {"oneHanded":false} must. The existing assertions stay, covering an element without the property, a non-object root and a default element all returning false. Other callers of IsTwoHanded probably need a look in case any of them compensated for the inverted result.